When a machine has more than one network adapter, DNS handling goes wrong for every adapter after the first. The unprotect batch script, the direct netsh restore, and the NIC log number the second adapter's DNS servers as if they continued the first adapter's list. The check for 10.8.8.8 as the primary DNS also misses it on any later adapter. Each adapter's DNS servers should be numbered from 1, so restores put servers back in the right order and detection works on every adapter.

In the batch-script writer, LogNIC, DNS_CheckTen and DNS_UnProtect, the DNS counter (DNSIndex, or DNSInde in LogNIC) is declared once, before the loop over dtNICMaster rows. The inner loop walks that adapter's dtNICDetail rows sorted by DNSIndex and probably advances the counter for each row. Nothing resets it when the next adapter starts. With Wi-Fi and Ethernet 2 each holding two servers, Ethernet 2's servers would come out as positions 3 and 4. netsh would get wrong index= values, the log would carry wrong DNS-n labels, and DNS_CheckTen would never see a later adapter's first server at position 1.

The fix is to declare the counter inside the per-adapter loop in all four methods, so it starts at 1 for each adapter. I could read the stored DNSIndex column from each detail row instead, since the rows are already sorted by it. I am keeping the counter because it gives contiguous positions even if the saved data has gaps, and it keeps the current output format and single-adapter behaviour the same. An adapter with no detail rows is harmless, because its counter simply resets and goes unused. All four methods share the same mistake, so I fix them together rather than leave one adapter path inconsistent with the others.

The test should load two adapters that each have two DNS servers numbered from 1. Ethernet 2's second server must show index=2 in the generated batch file. Its first server must be passed to netsh with index=1 by DNS_UnProtect. LogNIC must label the second server DNS-2. A second load that puts 10.8.8.8 first on Ethernet 2 must make DNS_CheckTen return true.